Saving a return should be refused with M12 when the required management number (X_Number) is blank. Today that check looks at a different field, so a return with no management number can be saved. Saving should also be refused when another instance has the target file open, even if it is already this return's file path.

ConfirmSavePath raises M12 when the field named by LambdaMainProperty.NameField is empty. The item that must be filled in, the one whose caption is LambdaMainProperty.MustInputFieldCaption, is the management number, so the check should read this["X_Number"]. I do not want to repoint NameField itself, because it is probably used elsewhere for other purposes, and that still needs a look. Instead I name X_Number directly and add a comment that ties it to the required-item caption.

The writability check skips IsInUseFile whenever path_ equals FilePath. That assumes the file at our own path is held by us, but FilePath can be assigned without this manager opening the file. What matters is whether this instance holds lockStream. So I skip the in-use check only when lockStream is non-null. A path we never opened is then tested like any other path. For a path that does not exist yet, I still need to confirm that IsInUseFile returns false.

Tests should pin down several outcomes. A blank X_Number gives M12. A read-only target and a missing folder each give M18. A target held open by another DataManager is refused. A save over our own locked file still succeeds.